The Ferg data-access method for fetching filter-result definitions by list type and key is misspelled "HolleAlleFuer". Other files have similar typos, such as "Barode", "Akutalisiere" and "Uebenehme". These names should be spelled correctly so they are consistent with the rest of the codebase and easy to find.

In this mapper class, the method that loads all Ferg entries for a given list type and key is named HolleAlleFuer. It builds a filter of ferg_listentyp equal to listenTyp plus ferg_key_ferg equal to keyFerg. Its sibling methods use the "Hole" prefix, and the service implementation that calls it is already named HoleAlleFuer. Only the mapper method, its interface declaration and the service call to it carry the stray double "l". I am renaming it to HoleAlleFuer and leaving the filter logic untouched, so behaviour stays the same.

The rename has to land in the interface, the mapper and the service call to Mapper.HolleAlleFuer together, or the build breaks. Because the interface is public, I still need to search the rest of the project for other implementers or mocks of it. While I am at it, I am fixing similar private and protected typos elsewhere. Compilation is the real check here. Existing tests that reference the old name need updating, and no new behaviour needs pinning down.